Popups and windows each reach the event system under a different name: `eventBus` in some, `controller` or `EventBus` in others. `ChangeNamePopup` also uses the namespace-qualified `Core.Insta.Init` where other screens call `Insta.Init`. This makes the screens harder to read and to copy from one another. Every screen should use one consistent way to reach the event loop and initialise itself.

In `ChangeNamePopup`, `Awake` calls `Core.Insta.Init(this)`. It then wires the back and confirm buttons to `eventBus.RaiseEvent` with `GoBackEvent` and `ConfirmEvent`. `Flow` awaits `eventBus.RunLoop(eventLoop)` and then hides the popup. The confirm handler enqueues a `GoBackEvent` through `eventBus` when the input is empty or matches the current display name. Other screens do the same work through `controller` or `EventBus`, so the naming drift runs across the UI layer.

I'm renaming every use in this class to the shared `aox` member, and calling `Insta.Init` unqualified, the way other screens already do. That member probably lives on a common base such as `ScreenSingleton`, which I still need to confirm. I'm not adding a local alias. Behaviour stays the same: the same events are raised or enqueued, the loop is awaited the same way, and `Hide` still follows it. The sibling popups need the same rename, and the project must compile with no stale references left. A test should check that back ends the `Flow` loop and that an empty name enqueues go-back.